The detector's X/Y/Z translation text fields misread decimal input on machines with a non-English locale. Under a German culture, "2.0" is parsed with the comma as the decimal separator, so the number comes out wrong. Separately, resetting the Belle II transform sets the camera to the detector's original scale rather than the camera's own scale. Decimal-point input should work under any culture, and reset should restore the camera to its own starting scale.

Today the string overloads of SetBelleIIXTranslation, SetBelleIIYTranslation and SetBelleIIZTranslation call float.Parse with the current culture. Under de-DE the dot is not the decimal separator, so "2.0" is misread. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture in all three overloads. That keeps the dot as the decimal mark on every machine, and empty or non-numeric text still throws as before. ResetBelleIITransform currently assigns _originalScale, the detector's scale, to the camera. I will record the camera's own scale at startup, next to the detector's position and scale, and restore that value instead.

The interface test has to pin down both fixes. To make the camera's starting scale differ from one, I set the main camera's localScale to twice one before play.Start(), so the value is captured at startup. I then switch the current culture to de-DE and send "2.0" through TransformManager's Y overload. Right after that call I put the culture back to invariant so later tests are not affected. After reset, the test checks that the detector is back at zero and one, and that the camera scale is still twice one.